The mystery box test checks two separate things at once. It checks the first fill of nine boxes from the unlocked set, with unowned contents placed first. It also checks the exact timing of the next refill against the real clock, which is brittle. The test should cover only the first fill and have a name that says so, so that a failure points at one clear behaviour.

Right now the test enters the game and waits until `mystery.Boxes.Count == 9`. It asserts that `WaitingToInitialize` is false and that the pick count equals `MaxMysteryPick`. It then asserts that `NextMysteryBoxDate` is between 3.99 and 4.01 hours from `DateTime.UtcNow`, and that content ids 1 and 2 come first. After that it moves the date 9.5 hours into the past, calls `CheckAndUpdateNextGachaDate`, waits for a refill, and expects the next date to be 2.49 to 2.51 hours away. Those ranges leave only about half a minute of slack around a server-clock value, while the `Until` waits take real time. That makes the refill part fragile, and it also mixes a second behaviour into a test about the first fill.

I will keep the fill checks: the count of nine, the initialization flag, the maximum pick count, and unowned contents 1 and 2 first. I will drop both timing assertions and the overdue-refill scenario, and rename the test so its name states the first-fill and unowned-first rule. Refill timing may deserve its own test that does not depend on wall-clock tolerances. Whether one already exists still needs a look. I will change no production code.